The generator wrappers in the DalleVex.API3 layer should present enum values in API3's own types, such as NoiseShape, SquarewaveGeneratorType, AnalogSineGeneratorMode and OutputChannelIndex, and not in the enum types of the underlying DalleVex.API layer. Today the wrappers hand their enum arguments and results straight to and from the API instance, so the two layers' enum types are mixed up and the wrappers will not work against the API3 enums. Scripts that use the API3 surface should be able to set and read noise shape, generator type, analog sine mode and per-channel enable state using only API3 types.

At present this wrapper, like its siblings, passes enum values through unchanged. NoiseShape, Type and AnalogSineMode return the underlying instance's value directly. The NoiseShape and AnalogSineMode setters assign the caller's value straight back. SetChannelEnabled and GetChannelEnabled forward an OutputChannelIndex to API.IGenerator as it is. That only works if the API3 names and the DalleVex.API names are the same type. Once API3 has its own enum types, every one of these spots becomes a mismatch. The sibling wrappers, such as JitterLevelSweepGenerator and the split-sine wrapper with SplitSineGeneratorType, share the same pattern, so they have to change together with this file.

The simplest fix that fits all of these wrappers is an explicit cast at each boundary. Going inward I cast to the DalleVex.API enum, written fully qualified so the namespace is not ambiguous. Going outward I cast to the API3 enum. I could write a switch-based mapping per enum, which would resist drift better, but it would bloat dozens of one-line pass-through properties. The casts keep each member a one-liner and match how the neighbouring files are written. Non-enum members such as Frequency, Levels, PrecisionTune and the settings wrappers stay as they are. So do the int overloads of SetChannelEnabled and GetChannelEnabled, which still forward a plain int with no range check.

The risk with casting is that it silently relies on both enums having identical underlying numeric values, member for member. If an API3 enum is reordered, or gains or loses a member, a cast still compiles but maps to the wrong value, or to an unnamed one. Out-of-range values are not rejected either, in either direction. I need to check each pair of enums, probably kept side by side, and make sure their values line up.

A test should round-trip every member of NoiseShape and AnalogSineGeneratorMode through its setter and getter and expect the same API3 value back. It should assert that every API3 enum member has the same name and integer value as its DalleVex.API counterpart, and that reading Type yields the API3 enum. It should also confirm that enabling a channel through the OutputChannelIndex overload and through the int overload gives the same GetChannelEnabled result.